The TemplateEngine partial class is split across several files, and each file calls its own differently named private helpers for the same jobs. Resolving a column by key or name, collecting row views for a string or boolean match, and narrowing rows to those the include/exclude engine lets through all go by different names depending on which file you open. The include/exclude row-view code should call the same helpers as the rest of the class, so the class reads consistently and the duplicate names can go. What the template produces must not change.

Today, IncludeExcludeRowViewsBasedOnStringValues and IncludeExcludeRowViewsBasedOnBooleanValues resolve the find column through TryGetColumnView. The string variant then loops over item.FindValues and gathers rows per value with GetRowsBasedOnStringPropertyValue. The boolean variant gathers rows once with GetRowsBasedOnBooleanPropertyValue. Both pass the rows to IncludeExcludeRowViewsHelper, which narrows them with GetProductionRowViews and queues identity and colour commands only when at least one row survives. Other parts of TemplateEngine do the same lookups under yet other names, such as TryFindColumn and ResolveColumnView for columns and FindRows for rows. So the private surface of the class has several names for one operation, and a reader cannot tell whether they differ.

The root problem is naming, not behaviour. I am moving every caller onto one shared set. Column-view resolution goes through TryGetIdentity with the key or name, the table view and a ByRef ColumnView. The string-operator row search becomes GetRowViewsForIncludeFilterItem, the boolean search becomes GetRowViewsForExcludeFilterItem, and the production filter becomes FilterIncludeExcludeRows. The appearance code switches to the same two row-search helpers, so this file has to follow or the class is left half renamed. I could instead keep the local names as thin wrappers around the shared ones, but that keeps the duplication I want gone. Calling the shared names directly is simpler. The include/exclude names on the two row searches do not describe the string-versus-boolean split very well, but they are the names the rest of the class now uses.

TryGetIdentity is also called elsewhere with five arguments to resolve a property identity from a cube. So it has to be an overload that picks the ColumnView form by its signature. I need to confirm that overload exists with a ByRef ColumnView as the last parameter, and that it returns False without side effects when nothing matches. The string variant relies on that: if the column is not found, nothing is queued. I also need to check that the two row-search helpers take their arguments in the same order as the old ones. That covers the table view, the column, the operator and case-sensitivity flags or the boolean find value, and the trailing Boolean. This file passes False there, while the appearance code passes True, and those values must stay as they are. FilterIncludeExcludeRows must take a RowViewReadOnlyCollection and the engine, and return a RowViewCollection, just as GetProductionRowViews did.

Some behaviour has to carry over unchanged. Each find value in the string variant is still matched on its own, so a row that matches several values still gets commands once per value. The boolean variant still takes its colour from item.HasColor and item.Color rather than from the caller. The rotated order of the three classifications inside IncludeExcludeRowViewsHelper is untouched. Once every call site in the project uses the shared names, the old helpers should have no callers left and can be deleted. I still need to search the project to confirm nothing else calls them.

A test should compare the queued commands before and after the rename. It should cover a string item with several find values, including a row that matches more than one value, and a boolean item with and without a colour. It should also cover a find column that does not exist, which queues nothing, and a case where no rows pass the engine's production filter, which queues no identity or colour command.